When the skill card stay time is set to anything other than the old default, the card message does not hide on time. The hide always fires after a fixed 31 seconds, whatever the configured stay time is. The card should disappear in step with its configured stay time.

In the skill-card branch of the message display, the code peeks the queued message, sets m_StayTimer from m_skillCardStayTime and builds the countdown text. Then it restarts the StopMsgTime coroutine with ShowTimeOut(31f). So the visible countdown follows the adjustable value, but the hide is hardcoded. The existing comment even admits this. A shorter stay time leaves the card up after the countdown ends, and a longer one cuts it off early. The 31 looks like an old default stay time of 30 plus a one-second margin.

I'll derive the timeout as m_skillCardStayTime + 1f. That keeps the one-second grace after the countdown reaches zero, and I'll update the comment to match. I'll keep the existing stop-then-start handling of StopMsgTime. I'm not adding a separate setting, because the hide should track the stay time and never drift from it. A test should set a non-default stay time and check that the message hides one second after it, not at 31 seconds.